When a file scan is cancelled or fails partway, the next scan still patches on top of the last successful result. Changes seen during the unfinished run can then be missed, leaving stale or wrong listings. After any scan that does not complete, the next scan should walk every root in full. Normal patching should resume once a scan succeeds.

Today the method that starts a walk takes LastWalk as `previous` before each new run, and the walk patches from it through the ChangeTracker. The continuation updates LastWalk only when the task completes successfully, so a cancelled or faulted scan leaves the older result as the base. My guess is that the tracker has already moved past changes the aborted run saw but never applied. If so, patching from the old LastWalk loses them. I could null out LastWalk on failure, but that would also clear the results the user can still see. A private flag keeps LastWalk as it is and only controls whether `previous` is passed in.

The continuation already runs on the UI synchronization context, so I set the flag there. It becomes true on fault or cancel and false on success, so two failures in a row still lead to a full walk. A test should cancel or fault a scan, then start another one and check that it gets no previous result. It should also check that the scan after a successful one goes back to patching.